The designer code reaches the diagram item table on the diagram dataset through a member whose name says nothing about what it holds, and the matching helper table has the same problem. Every filter, loop, count and null check over diagram items reads through these names, so anyone working on selection, layout, rotation or line placement has to stop and work out what the member is. We want both tables to carry descriptive names that say they are the diagram item table and its helper table. The designer's behaviour must not change at all.

Today, every part of the designer that works with diagram items goes through the AAABAABA2540 member, mostly as BBBAABAB537.AAABAABA2540. In this file that covers several jobs. The attribute and operation count loop selects children by "ParentDiagramItemID = …". UpdateChangedItems selects "ElementChanged AND NOT Deleted". Line placement selects both end items by DiagramItemID. The bounds pass enumerates the whole table, and then either clears BBAAABBA3128 when the table is null or empty or walks the "Deleted = 0" rows. The resize and rotate code walks "Deleted=0" in "AppearanceOrder Desc". Other files use the same member for item creation, selection, reordering and enumeration, and one of them reads the helper table through AAABAAAB2541.

Nothing is broken at runtime. The trouble is readability. AAABAABA2540 gives no hint that it is the tDiagramItemDataTable. The bounds routine, for example, mixes it with other fields that have equally unclear names such as ABBBAAAA2702 and BBAAABBA3128. That makes it hard to follow which value is the data and which is state. A name like theDiagramItemTable, with theDiagramItemHelperTable for the helper, lets a reader see straight away what each loop iterates.

I'll rename the member where the dataset declares it and update every use, instead of adding a descriptive property that forwards to the old field. An alias would leave two names for one table, and half the code would keep using the unclear one. It would also make the shared-table assignment in the item-creation path more confusing. That path points BBBAABAB537's table at BBBAABBA536's table, and the two sides should read with the same name. Because the member is reached through more than one dataset instance (BBBAABBA536 and BBBAABAB537), the rename belongs in the type declaration. Updating a single instance would not do.

The filter and sort strings need care. "ParentDiagramItemID", "ElementChanged", "Deleted", "DiagramItemID" and "AppearanceOrder" are column names inside the table, not the member name, so they must stay exactly as they are. The null-and-empty check must still test the same member on both sides of the OR, so that an empty table keeps clearing BBAAABBA3128 and skips the minimum. I also need to check whether anything refers to the old member by string: designer-generated code, serialization, data binding or reflection. A compile would not catch those.

Beyond this file, the item-creation code needs updating: the null check, NewtDiagramItemRow, AddtDiagramItemRow, the two Select calls, the shared-table assignment and the count passed to OnDiagramHasItems. So do the selection routines that enumerate the table, and the reorder methods that walk it with and without "AppearanceOrder" sorting. The helper-table Select on "CurrentlySelected = 0 AND DiagramItemID = …" moves to the new helper name. More files probably use these members too, and a project-wide search should find them, so the build confirms nothing was missed.

Tests should show that behaviour is unchanged, since this is purely a rename. Worth pinning down: with an empty or null table, BBAAABBA3128 ends up false. UpdateChangedItems touches only rows with ElementChanged set and Deleted clear. Line placement with both ends on the same item fills both ends from that one row. The reorder pass still numbers unselected rows first and selected rows highest. A clean build with no remaining references to the old names is the first check.